When a part-payment check arrives without an explicit payment order, the fallback for part-pay types other than 2 and 3 still assigns the old generic part-payment value. It should get the partial-payment order the rest of the part-payment handling now uses, so receipts are classified consistently.

Right now, if `check.PaymentOrder` has no value, the code derives it from `PartPayType`. A value of 2 becomes `Prepayment`, 3 becomes `Afterpayment`, and everything else becomes `Models.PaymentOrder.Partpayment`. The data-access mapping now works from `PartPaymentType` and writes `PartPayPrepayment`, `PartPayAfterpayment` or `PartPayPartial`, with `PartPayPartial` used for "any other positive value". `Partpayment` probably no longer fits that set and may not exist at all.

I only replace the catch-all branch with `PartPayPartial`, which is what the other mapping uses for the same case. The 2 and 3 branches stay as they are, and so does the `PrePayOrderNum` fallback just above. This numbering differs from the data-access side, where 1 means prepayment and 2 means afterpayment, so I won't try to align those branches here. Any `PartPayType` other than 2 or 3 lands on the partial value. Whether a zero or missing type can reach this point still needs a look. A check that already carries a `PaymentOrder` is left untouched.

A test should cover four cases. A check with a null `PaymentOrder` and `PartPayType` 1 gets `PartPayPartial`. Types 2 and 3 still give `Prepayment` and `Afterpayment`. A check with a preset order keeps it.